Rows read through ModuleRows only fill model properties whose names match the column names exactly, case included. A column like GSubDetailId or GInvId silently stays at its default when the model spells it GSubDetailID or GInvID. Columns should fill same-named properties regardless of letter case.

Right now the mapper looks up each column with typeof(T).GetProperty(dr.GetName(i)). That overload is case-sensitive. When the lookup returns null, the column is skipped, the same way as a read-only property or a DBNull. So any mismatch in casing between SQL column names and model property names drops data with no error. The schemas here mix casing freely: GInvId next to GInvID, GSubDetailId next to GSubDetailID, GBranchId. Renaming every model or aliasing every query would be brittle.

The simplest fix is to pass Public | Instance | IgnoreCase to GetProperty. I need Public and Instance spelled out, because with IgnoreCase alone GetProperty finds nothing. One edge case is a model with two properties that differ only in case. GetProperty would then throw an AmbiguousMatchException, so such models probably still need a look. A test should map a row whose column casing differs from the property name and check that the value is filled.